The generated API object classes are full of casts that do nothing. Return values from RunObjectMethod, RunBooleanMethod, RunSizeMethod, RunStringMethod, their CompleteTask counterparts and StartMethodAsyncPrivate are cast back to the type they already have. So are the attribute reads through ParseString for filters, pagination and sort. The casts add noise, set off redundant-cast warnings, and can hide a real type mismatch that the compiler would otherwise catch. Please remove the redundant casts across these API object files. Behaviour must not change at all, and the code should build without those warnings.

Every method wrapper in this file follows the same pattern. RunMethod returns a parenthesised cast of RunObjectMethod<T>(), RunBooleanMethod(), RunSizeMethod() or RunStringMethod(). FinishMethodAsync does the same with CompleteTaskObject<T>, CompleteTaskBoolean, CompleteTaskSize or CompleteTaskString. StartMethodAsync casts base.StartMethodAsyncPrivate() to ApiAsyncControl. The filter, pagination and sort accessors cast gFilter, gPagination and gSort.ParseString(...) to GetListFilter, GetListPagination and GetListSort. The sibling files repeat this for their attribute getters. These include string, enum, DateTime, StorageSize, bool and array values.

A cast can only be dropped without a compile error if the expression already has the target type, or converts to it implicitly. For the generic calls such as RunObjectMethod<FluidFsSystem>, the type argument already fixes the return type, so the cast is plainly redundant. For the non-generic helpers, I still need to confirm their declared return types: bool, StorageSize, string and ApiAsyncControl. The same goes for the ParseString overloads on the typed attribute fields. The other files probably rely on those fields returning the declared property type too. If one of them still returns object, removing the cast turns into a compile error. That is the outcome I want, because the build then points at the exact spot instead of hiding a runtime cast.

The risk that the compiler will not catch is a cast that does more than nothing. A C# cast can call a user-defined explicit conversion, or unbox a value from object. If any of these helpers returns a type with an implicit conversion to the declared one, the code still compiles without the cast. The conversion just happens silently. I should check that each expression's static type is exactly the return type, not merely convertible to it. StorageSize is the case I most want to check.

The filter read needs particular care because it uses var. Today filter is typed GetListFilter by the cast. Without the cast, its type comes from whatever gFilter.ParseString returns. If that is exactly GetListFilter, nothing changes. If it is a base or derived type, the call DraneVioApiObject.CheckFilterList(filter, columns) could bind to a different overload, and the local's type would change. I'll confirm the return type, and if there is any doubt, give the local an explicit type rather than var. The comments around these filter reads stay as they are; the check against this object's columns is still meant to run on every read.

The other approach the code suggests is to leave the casts and suppress the warning, or to add a typed wrapper. Neither is worth it. The typed calls already carry the type, and keeping the casts keeps the drift risk I described. This is a mechanical cleanup, so I'm doing it across all the generated object files together. That covers the FluidFS statistics, NAS appliance discovery and StorageCenter objects as well as this one, so the style stays consistent. The RunMethodAsync bodies and the setters that use PutStringDirect need no change.

No runtime behaviour should move, so the main check is that the solution builds cleanly and the redundant-cast diagnostics are gone. Existing tests should still pass unchanged. A focused test is still worth having for the filter path. It should build a GetListFilter, store it, read it back through GetFilter, and confirm that the same column check still rejects a column that is not in the object's list. I'd add a round-trip test for Pagination and Sort, and one that reads a StorageSize attribute, to pin down that the values come back equal to what was stored.